When a remote player's copy receives its first network update, it does not show the health that update carries. It should show the sender's current and maximum health from the very first update, so other players see correct health bars without waiting for later updates.

In the reading branch of OnPhotonSerializeView, I first read the new player and team ids. I then read CurrentHealth, MaxHealth, ForceFieldScale, ActiveVeaponNum and WpRotAngle, and only after that call SetCharacter when the ids differ from playerId or teamId. On a remote copy's first update the ids nearly always differ, so SetCharacter runs after the health values have been stored. It probably reinitialises the character, and with it characterStats or the health state, which overwrites or disconnects the values just received before the block guarded by characterStats != null && MaxHealth > 0 applies them.

The fix is to move the SetCharacter call up so it runs right after the two ids are read and before any other field. The stream order stays the same because only the call moves, not the ReceiveNext calls. I won't add a workaround after SetCharacter to re-apply the health. A test should build a remote copy owned by another player and send it one update with 120 current and 375 max health. After a couple of frames it should assert that CharacterStats shows exactly those values and that no errors were logged.